The invoice preview from legacy databases fails at the company step even when the database holds a proper company record. It should read that single company row and go on to the logo and letterhead checks. Only a truly missing row should stop it.

The company lookup sends `SELECT * FROM dk_company LIMIT 1` through `Read` with a row cap of 1. The SQL already returns at most one row, so the cap is only there as a guard. My guess is that `Read` treats reaching its cap as a sign of truncation, or checks the bound in a way that a single row hits. If so, the one legitimate company row breaks the read before `FirstOrDefault` can use it or fall through to the "company" Unsupported message. I still need to confirm that in `Read`.

The smallest fix is to raise the cap to 2 and leave the query alone. `LIMIT 1` still ensures only one row is read. The cap then sits just above what the query can return, so it stops getting in the way. Rewriting `Read` would change every other caller's overflow rules, so I won't do that. A test should check two cases: with one company row, the flow reaches the `logo`/`papier_firmowy` field checks, and with an empty table, it fails with the "company" unsupported reason.